The stacked-symbol generators that share the `Barcode` base class use opaque names throughout, and they do not agree on them. One calls its codeword-building hook `LoadHeader`, another `TryBuild`, another `BuildSegments`. The codeword list, column count, row count and current row offset are fields named `efx`, `efr`, `efq` and `efu`, and the shared tables and helpers are just as cryptic. Reading, reviewing or fixing the symbology logic is slow and error-prone as a result. Every member should have a descriptive, consistent name, and the generated symbols must not change at all.

In `PatternGenerator`, `LoadHeader` does the real work. It expands the GS1 syntax of the content and passes it to `QrTables.bfi` with mode 1 and `channels`. It turns the `.bgb` bit string into codewords in `efx`, then picks the first row of `symbolSizes` that matches the column count and holds that many data codewords. If no row fits, it throws. It then copies the column and row counts into `efr` and `efq`, records both as properties, and appends error-correction codewords from `eii`. `RenderSequence` resets `efu` to zero, sets the bar height from the unit width and the wide ratio, and calls `LoadHeader`. It then walks `efq` rows. Each row gets the side row-address patterns from `Barcode.dow`, with the left one skipped when there are three columns. It gets the cluster patterns from `LookupTables.efp` and a centre pattern from `Barcode.dox`, which comes after column 0 for three columns and after column 1 for four.

None of this is wrong. The problem is purely that nobody can read it. The hook that builds the codewords has a different name in each generator, yet it does the same job everywhere. `SegmentEncoder` already calls it `BuildSegments`, and its doc comment reads sensibly with that name. I am making `BuildSegments` the single name and renaming the abstract member on `Barcode` to match. `LoadHeader` is misleading anyway, because the method builds the whole codeword stream and not a header. The fields become `codewords`, `columnCount`, `rowCount` and `rowTop`, and those names say exactly what `RenderSequence` uses them for.

I could add descriptive wrappers and leave the old names in place. That would leave two vocabularies, and the override mismatch would remain. A straight rename is cleaner, and all of these members look internal to the generator family. The shared helpers get the same treatment. `eii` becomes `ComputeErrorCorrection` and `QrTables.bfi` becomes `Encode`. The result's `bgb` becomes `Text`, which is what the other callers read. The row-address tables become `SideRowAddressPatterns` and `CentreRowAddressPatterns`, and `efp` becomes `ClusterPatterns`. I am leaving the `StringTable.bad` keys and arguments untouched, because the property names and pattern tags that callers see must stay identical.

Every subclass of `Barcode` that touches these members has to move in step. That includes `SecondaryEncoder` and `SegmentEncoder`, and probably others I still need to check. Once the base class is renamed, the compiler will find any override or field access I miss, which makes the rename fairly safe to carry through. Reflection or string-based lookups would not be caught that way, so I should search for those separately.

I need to keep the edge behaviour exactly as it is. Null or empty content must still return false and render nothing. The choice of size must still take the first fitting table row, and it must still throw when no row holds the data. Error correction must still be computed from the data codewords before they are appended. The conditions for three and four columns in `RenderSequence` must stay identical, and `rowTop` must still advance by one bar height per row.

For testing, I want to render a handful of fixed GS1 inputs through each generator, before and after the rename. The codeword lists, the column and row property values, and the sequence of patterns and offsets should all match. I also want cases with three and four columns to cover the centre-pattern branches. Finally, an oversized input should confirm that it still throws, and empty content should confirm that it still returns false.